The shooting game's high score does not survive a restart: it is saved, but on load it is read and thrown away. Splitting text by the start marker also leaves "<END>" on the last piece and breaks when the text begins with the marker. Both should work.

In the load routine, when PlayerPrefs has "HightestScoreInShootGame", the code calls PlayerPrefs.GetInt and discards the result, so HightestScoreInShootGame keeps its default. The fix is to assign the value back to the field. A test should set the score, save, change the stored int directly, load, and check that the field picks up the new value.

SplitByString cuts each piece at "<END>" before storing it, but only when the next start string is found. The trailing piece is added after the loop untouched, so "b#2<END>" keeps its marker. If the text opens with the start string, TempString is empty at the first match, IndexOf returns -1, and Substring throws. I'll skip the cut when the piece is empty, so an empty leading entry is still added. I'll trim the final piece only if it contains "<END>". Middle pieces without "<END>" should still throw ArgumentOutOfRangeException, as the existing test expects. Tests should cover the trailing piece, the empty head, and that throw.